Every control-builder method in this page class ends with the same seven-line block. It declares a local five-element object array for the trace data, hands it to __PageInspector_SetTraceData, and never uses it again. Repeated across dozens of builders, this makes the file long and noisy, and the real work of each method (IDs, CSS classes, event wiring, literal markup) is hard to spot when reading or reviewing. Each trace report should become one compact statement. The values passed, their order and the behaviour at runtime must stay exactly the same, and the style should match the sibling page classes that get the same tidy-up.

Each __BuildControl method builds its control, for example a LiteralControl holding a chunk of markup or a server control such as an Image, Label or LinkButton-style control with its ID, CssClass, ImgSrc and Click handlers. It then declares `object[] __o = new object[5] { @__ctrl, null, <int>, <int>, <bool> }`, calls `this.__PageInspector_SetTraceData(__o)`, and returns `@__ctrl`. The local `__o` is read only once, on the next line. It has no other purpose, so the seven lines per method are pure ceremony.

The problem is readability, not behaviour. Because this block repeats in every builder, it takes up more of the file than the code that matters. I want each report to be a single call with an inline array literal: `this.__PageInspector_SetTraceData(new object[] { @__ctrl, null, 42900, 589, true })`. That gives the same array with the same element types, boxed the same way, built at the same moment just before the call. Dropping the explicit `[5]` size changes nothing, because the initializer has five elements. I keep the `this.` qualifier that the file already uses, so no other line in these methods has to move.

One option the repetition suggests is a small helper that takes the control, the two integers and the flag, and builds the array itself. I am not doing that. It would add a new member and an extra layer of indirection around a call whose signature already takes a plain object array. The sibling page classes are being tidied the same inline way, so a helper would make this file the odd one out. Inlining also keeps each method self-contained, so it still reads as one unit.

The main risk is a transcription slip, so I copy every element exactly as it is. The null in the second slot must stay explicit, because the array is positional. In a sibling file, arrays are currently filled by index and slot 1 is left null by default, so in that case the inline literal needs the null written out. The two integers must keep their order, for example 42900 then 589, and 44914 then 509 for the pSalir control. The flag must keep its value. Here it is true for every LiteralControl builder and false for every server-control builder. That is a useful cross-check while editing, but the source of truth is the value each method already passes, not the pattern. Builders that first add a child literal through AddParsedSubObject, such as those wrapping the Inicio, Reportes and Permisos literals, still report only `@__ctrl`, not the child.

Several other page classes share this shape and are getting the same conversion. Some also need their statements re-indented to the method's level, and one has repeated `using System.Web.UI.WebControls.WebParts;` lines between `#line` markers that are being cleared out. In this file, only the trace blocks change. The control construction, property assignments, event wiring and return statements stay exactly as they are.

A test should pin down that every builder still passes __PageInspector_SetTraceData a five-element array. The control must be at index 0, null at index 1, the same two integers at indexes 2 and 3, and the same boolean at index 4. The simplest check is that the page still compiles and builds its full control tree. Beyond that, recording what __PageInspector_SetTraceData receives for a few representative builders, such as a literal, a control with a child, and a plain server control, and comparing it against the current values would catch any swapped or mistyped number.